CbCheckItemBase does not declare the input, trigger, drag, timer and game-item navigation behaviour its subclasses implement. Code holding a base reference cannot call these, and subclasses cannot override them consistently. The base class should expose these hooks with harmless defaults.

CbCheckItemBase is a MonoBehaviour base with empty virtual methods such as EnableGameItem(int). Subclasses probably each define their own Update, CheckProcess (with and without a RaycastHit), OnTriggerEnter/OnTriggerExit, drag start and stop, the TimerCheck and TimeCheck coroutines, GoToNextGameItem and RandomSelectGameItem. None of these exists on the base type, so a caller holding a CbCheckItemBase can't invoke them. I'll declare them all as public virtual no-ops, and the coroutines as yield break, so a subclass that doesn't care keeps working.

The catch is the subclasses. Any that already declare these methods must now use override. Otherwise they hide the base member, and a call through a base reference hits the empty version. I still need to check each subclass, including its access level, since override must match public. Unity calls Update and the trigger messages on the concrete type either way. Still, every subclass without its own Update now inherits an empty Update that Unity invokes each frame, which is minor. A test should confirm that a call through a base reference reaches the subclass override.